Readability cleanup in SingleGame, part of a wider tidy-up across the project. It has an unused local `customization` copied from `config.customization`, an opaque name `q_sq` for the value returned by `question.getQuestion`, and a throwaway `scene_type` local that only feeds one switch. These make the game loop harder to read. The goal is clearer names and no dead locals, with no change in behavior.

In the setup method, `Customization customization = config.customization;` is assigned and, as far as I can tell, never read. I'll delete it, but first I need to check that nothing later in that method uses `customization`. In the round/number loop, the tuple from `question.getQuestion(round, number)` is called `q_sq`. Its `Item1` is the sprite shown in `EView.TopScroll` in the Motionless case, and its `Item2` becomes `options.left`. I'll rename it `ques` so it reads as "the question" and update both uses. In `afterSelectionDefault`, the `scene_type` local only feeds a switch that currently has just a `default` branch, so I'll switch on `config.scene_type` directly.

This is a pure rename and dead-code removal. No logic changes, so no new test is needed beyond the project compiling. The other files in this cleanup get the same treatment: `temp`/`x`/`y`-style names become descriptive ones, and two stray double semicolons go away. I'll keep `Item1`/`Item2` access as is rather than deconstructing the tuple, so the edit stays minimal.